A block waiting in heaven, above a column and not yet dropped in, can be clicked and rotated. Releasing it then starts a local match search as if it stood on the board. It should instead simply release and hand control back to the player. The click must raise no errors, and the player must still be able to click the game screen.

Right now userFinishedRotatingCluster clears the interacting flag and records the click. Then it always calls findLocalMatchesAroundClusterAfterRotation with the block and mColumnNumber, and runs findMatches if that returns true. A block waiting in heaven has probably been made by createClusterInHeaven and sits at y 10, so it is not one of the column's slots in mClusters. The local search probably looks for a row that block does not have, which could throw or match against the wrong neighbours. The fix is a guard: start the search only when the block's gameObject is found in mClusters. If it is not found, skip the search, but still run setNotCheckedPossibleMoves and the bookkeeping before it.

I put the check next to the call, not inside the search method, which is probably shared with other callers. The board-side meaning of the search does not change. A test should create a block in heaven, press and release the mouse on it, and then check that there are no engine errors and that isUserAllowedToClickOnGameScreen is still true.